In FileHelper, the callback parameter of GetHouseJsonByAllPath is named `dic`. That reads like the dictionary itself, not a callback that receives it. Callers and readers confuse the two. The parameter should have a name that says it is the completion callback, and behavior must stay the same.

GetHouseJsonByAllPath takes a comma-separated allPath, builds jsonDic from the non-empty files, and then reports through an Action<Dictionary<string, string>>. It passes jsonDic when Count > 0, and null when the dictionary is empty or allPath is null. The Action is named `dic`, so `dic?.Invoke(jsonDic)` looks as if one dictionary is invoked with another. The doc comment already calls it "the callback". A name like onLoaded matches that and makes the three invoke sites read properly.

This is a rename only. The null-conditional invokes stay as they are, and so do the three outcomes: the map, null for no content, and null for a null path. The duplicate-path Add throw is untouched. The method is private, so no outside code breaks. Any in-class calls that pass the argument by name (`dic:`) would still need a look. Tests need no new assertions, but the existing behavior around the callback should still pass unchanged.